When a filing indicators table opens, its positive/negative checkboxes do not reflect the document's filing state: a filed or negatively filed table can show both boxes unchecked. The dialog should show the document's actual state, using one consistent set of filing-state names everywhere.

GetFilingState reports a table as filed when it has reported data or a positive mark. Otherwise it returns FilingIndicatorSetToFalse for a negative mark and None when there is no mark. It returns FilingIndicatorsTable in the filed case. The view model's InitializeFilingState switches on Positive and Negative, which this handler never returns. So every case probably falls through, and both boxes stay unchecked. The cause is two vocabularies for one concept.

I could map values in the view model. I would rather settle the FilingState enum on Filed, FiledNegatively and NonFiled, and have both the handler and the view model use those names. Other users of the old names still need a look. A test should pin down the order of checks. Data or a positive mark gives Filed, even when a negative mark also exists. A negative mark alone gives FiledNegatively. Neither gives NonFiled. Each state should check the matching box.